The shared test helper that ends a game always finishes with no coins earnt and a score of zero. That makes it impossible to check the end-of-game flow with real amounts: the coins message, the rewarded ad doubling, the payout, and the score reported to Play Games. Tests need to set both values.

Right now EndGame in GameTest calls Start(1) and fills every cell except (1, 1) with colours that form no triangle. It then sets gm.numberOfEmptySquares to 1 and drags seed 1's single piece onto the last cell. The game therefore always ends with zero coins and only the score the placement adds. For end tests to assert on "You earnt 3 coins", on the doubled amount after the ad, on the saved coins and score, and on the leaderboard values, they have to set what the game has earnt before the final drop.

I'll give EndGame optional coins and score parameters, both defaulting to 0, so existing callers keep working. I'll award coins through gm.AddCoin in a loop rather than writing a field directly, so the game's own coin bookkeeping runs. Score can be assigned to gm.score directly. Both must be set before the drag, since placing the piece adds to the score and triggers game over. Tests should pin down the halved coin count, the doubling, and the final score being the given score plus what the placement adds.